The plugin code still refers to parameters and layout values by bare numbers. Examples are 27 for the Magia loudness target, 13 for the first stem parameter, 0.3 for the true-peak allowance, and 690 and 760 for the editor size. The same numbers are repeated across the host glue, the editor, the stem code and the band code, so a parameter renumbered or a window resized in one place can quietly drift out of sync with another. Each of these should be named in one place and used everywhere, with no change to behaviour.

In the VST glue, `VstPlugin` writes the editor rectangle as 16-bit values at offsets 4 and 6. These are hard-coded as 690 and 760, and nothing ties them to the size the editor control actually draws. The Magia apply step lowers the ceiling by a literal 0.3 when parameter 11 is set, and it reads the loudness target from the literal index 27. The processing loop hands each stem its parameters at 13+i*3. `MasterEngine` already has named constants such as `LoudnessTarget`, `DeEssFrequency` and `StemStart`, and parts of `Value` and `Unit` already use them. So the numbers here are just stale duplicates of facts that the engine owns.

I'll replace them with the engine's names. `MasterEngine.LoudnessTarget` goes in both the index and the `Value` call, `MasterEngine.StemStart` goes in the stem loop, and the 0.3 becomes a `MasterEngine.TruePeakMargin` that I add to the engine. The editor size will come from `MasterEditor.ViewHeight` and `ViewWidth`, which I add, so the host rectangle and the control share one source. I could have put local constants in `VstPlugin` instead. That would still leave the editor, the presets and `StemChannel` each holding their own copy, which is the drift I'm trying to remove.

The same sweep touches other code. `MasterEditor` uses 25, 26 and 27, the preset code writes those same indices, and the band processor uses 44, 45 and 46. `StemChannel` computes `40+(index-13)/3` and the stem editor mirrors it. In `Unit`, the `i==25||i==DeEss` condition was redundant, and 37 and 13 get their names. I also need to check that every named constant equals the literal it replaces, especially `StemStart` (13), `StemBalance` (40), `BandStart` (46), the margin (0.3 dB) and the view size. The height is 690 and the width is 760, and the order matters because offset 4 holds the height and offset 6 holds the width. I still need to look for any other place that assumes these numbers, such as parameter name tables or chunk save and load.

A test should pin that the named indices equal their previous values, so that saved projects and automation stay compatible. It should also check that `MasterEngine.Value` returns the same results for the renamed cases, that `Unit` reports the same unit strings for every index, and that the editor rectangle still reports 690 by 760.